Storage-quota reading for ownCloud 4.5.7 depends on the machine's locale. The page always writes values like "1.5 GB" with a decimal point. On a machine whose culture uses a comma as the decimal separator, parsing either throws or misreads the number, so allocated and unallocated space come out wrong. The quota should be read correctly whatever the process culture is.

The 4.5.7 quota code matches used and available sizes with a regex. It calls double.Parse on the number groups (Groups[1] and Groups[3]), multiplies each by MultiplierFromIdentifier for the unit, and takes unallocated as allocated minus used. The existing comment already notes the flaw: double.Parse without a provider follows the current culture. The page's format does not change with our process culture, so "1.5" under a comma-decimal culture can throw or be read as the wrong value. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Switching the process culture or rewriting the regex would be more invasive. I also need to update the comment so it states the invariant reading instead of describing the bug.

The 5.0.6 data store repeats the same two double.Parse calls, so it needs the same change. Integer values like "10" already parse under any culture, so they are unaffected. A test should set a comma-decimal culture, such as de-DE, on the thread, feed "1.5 GB" used of "10 GB", and expect 10737418240 allocated and 9126805504 unallocated, for both versions.